The garage flow (opening the garage, changing cars, picking weapons) cannot run end to end. The camera-switching component and a camera stack are not available through the DI container. The setup-car screen also has no way to reach the car models shown in the garage and main menu. Selecting, unlocking and equipping cars and weapons should update those displayed cars without errors.

Right now the bootstrap component builds the container with the rarity, ads manager, audio mixer loader, level initializer and a few other services. It does not register a SwitchCamerasWithAnim or a CameraStack, so garage screens that resolve them probably fail. SetupCarScreen also needs the BodyChanger for the garage car and for the car shown on the menu. The tests expect equipping Sedan to put a "Sedan(Clone)" child under CurrentCar, and a shotgun unlock to show up in GarageCar's F3DFXController. I'll add serialized fields for the camera switcher and both BodyChangers. In Awake, right after BuildContainer, I'll assign SetupCarScreen.GarageCar and CurrentCar as static references. That keeps them valid across screen instances without a scene lookup.

The camera switcher is a scene object, so I register that exact instance. CameraStack is plain state, so I create a new one. The scene has to wire the three new fields; if they are left empty, resolves and the statics will be null. Tests should check the equipped car's model, the weapon on the garage car, and that no exception appears in the output.